In GameManager08, three handlers build a text tag from a base key plus a state suffix chosen from a Session flag. These are ItemUpScreen for the can opener, OnCanOpener, and OnLockInput. Each stores that suffix in a local named `_s`, which tells a reader nothing and looks like a field-naming convention. I want the local to have a name that says what it holds, so the three handlers read clearly and consistently. Behaviour, tag strings and the text that gets sent must stay exactly the same.

Each of the three methods has the same pattern. It reads a Session boolean, either "缶確認" or "ドアサイン確認". It picks a parenthesised confirmed or unconfirmed string from that, stores it in `_s`, and passes it to PublicMethod.StringBuild along with a base key such as "缶切りアップ", "缶切りゲット" or "鍵アップ". The result is texttag, which goes to GetStageTextSend. Nothing is broken here. The variable is a fragment appended to the tag, and `_s` hides that. A leading underscore also usually signals a private field, which makes a reader wonder whether it shadows something.

I'll rename the local to `suffix` in all three places. That describes its role in the StringBuild call without tying it to cans or door signs, so one name fits every case. I thought about pulling the shared pattern into a helper that takes the flag and base key. That would change structure rather than just improve readability, and the three call sites differ in what surrounds them, so I'll keep this to a rename.

Each `_s` is scoped to its own method body, so there is nothing to collide with or update elsewhere. I still want to check that no field or property named `suffix` exists in GameManager08 or BaseGameManager, so the new local doesn't shadow anything. No behaviour changes. Any test would only need to confirm that each handler still produces the same texttag for both states of its Session flag.